The options and wizard controls attach their handlers straight to events on shared child controls. That covers the S3 account settings' change event and the help prompt's link-click event. Callers should instead register and unregister through one consistent method-based interface on those controls, so each control can manage its own subscribers. The S3 options page must keep reacting to credential changes and help-link clicks exactly as it does now.

Right now the S3 options control does `+=` and `-=` on `accountS3Settings.AccountSettingsChanged` in `SubscribeEvents` and `UnsubscribeEvents`. Its designer-style setup does `+=` on `prompt.ShortInstructionHelpWordLinkLinkClicked`. The wizard control does the same on `prompt.LinkClicked`. So each caller has to know the exact event name the child exposes, and those names already differ between prompts. I'm switching callers to `AddChanged`/`RemoveChanged` on the settings control and `AddLinkClickedHandler` on the prompt. The child controls then own how subscription is wired, and both prompt variants get one shared entry point. I'm keeping the existing handler methods, `OnCredentialsChanged` and `OnHelpLinkClicked`, as they are.

The subscribe and unsubscribe calls have to stay symmetric, so `RemoveChanged` must really detach what `AddChanged` attached. Otherwise repeated subscribe/unsubscribe cycles would stack handlers. The settings and prompt controls need these methods, and those controls probably live in the other files changing alongside this one. A test should pin down three things: credential edits still fire `OnCredentialsChanged` exactly once after a resubscribe cycle, no callback fires after unsubscribe, and clicking the help link still reaches `OnHelpLinkClicked`.